Hero base stats (baseHP, baseATK, baseDEF, baseRES) read from the XML data in HeroPrototype come out wrong or fail to load on machines whose locale uses a comma as the decimal separator. These values should parse the same way regardless of the user's regional settings.

Right now HeroPrototype reads baseHP, baseATK, baseDEF and baseRES with a plain float.Parse on the attribute string. That overload follows the current thread culture, so in a locale where "." is not the decimal separator a value like "1.5" either throws a FormatException or is read as a different number. The data files are authored with a fixed notation, so the result should not depend on where the game runs. MajorHeroPrototype has the same four stat reads and needs the same treatment, and its comment saying parsing follows the current culture has to be updated to say the invariant culture.

The fix is to pass CultureInfo.InvariantCulture to each of the four parse calls. I'm not switching to TryParse or to a shared helper, because the surrounding code keeps each attribute inline and an attribute that is missing is already skipped by its null check. The integer parses nearby, such as Spirit with Int32.Parse, probably don't have the decimal-separator problem, so I'll leave them alone. A test should set the thread culture to something like de-DE, load a hero whose base stats are fractional, and check the exact float values.